The HAPI card gateway objects have no tests covering their XML handling, and two behaviours matter to us. A customer name with non-ASCII letters, such as "Müller", must come back intact after being written to XML and read back. The card type in a gateway reply must be recognised regardless of case, and an unfamiliar card must come out as Unknown instead of failing.

I am adding tests only, in the business tests class next to the adjustment-line tests, and importing Norvedex.Common.HAPI. For the round trip I build a HapiBillToAddress with LastName set to "M\u00fcller" and call XmlSerializeObject. The output should contain the literal element <lastName>M\u00fcller</lastName>, not an escaped or mangled form. Reading it back through XmlDeserializeObject and casting to HapiBillToAddress should give the same last name. This probably exercises the shared base-object serializer, so it should cover every gateway object and not just addresses. Whether it handles encoding correctly today still needs a look.

For the card type I feed XmlDeserializeObject a minimal hapiResponse with a gatewayResponse holding a cardType, then read GatewayResponse.CreditCardType. The lowercase "visa" must map to CreditCardType.Visa, which pins down case-insensitive matching. "Maestro" must map to Unknown, which pins down the fallback and not an exception. A small lambda keeps the two checks short. Whether the current parsing already meets either expectation is something I still need to confirm.